After the network cost data loads successfully, the grid receives the whole result at once instead of going through the form's usual paging. The progress indicator also keeps spinning after the load ends. Loaded data should be shown page by page, and the progress indicator should stop once the grid has been updated.

On a successful load, the completion branch sets NetWorkCostGridControl.PrimaryGrid.DataSource straight to FormSet. That skips the paging path this form already has, which is GeneralPageCheck along with DataPageOperation(vTable, PageIndex, MaxCount). So the grid shows every row and the page state is never recomputed. Separately, nothing in these paths sets FormProgressItem.IsRunning back to false, so the progress indicator keeps running after the load. On error the grid keeps its earlier data, and the loading flag is cleared in both cases. I am not changing either of those.

The fix is to call this.GeneralPageCheck() where the direct assignment is now, and to clear FormProgressItem.IsRunning right after NetWorkCostGridControl.EndUpdate() in the method that binds the grid. That method sets DataMember to "LMS_NetWorkCost_Info". I need to confirm that GeneralPageCheck really ends up in that binding method. If it does not, the indicator will still not stop. I also need to check whether the error branch clears the indicator somewhere, because my change stops it only on the success path. A test should load data, check that the grid shows only the first page, and check that IsRunning is false afterwards.